The Inventory_Item field `isReusable` does not read like what it holds. It is named as if it were a boolean flag, but it is the item that an item turns into once it is used up, such as a full waterskin becoming an empty one. Rename it so that what it means is clear wherever it is read or set.

Right now `isReusable` holds an Inventory_Item reference. The waterskin sets it to a new Inventory_EmptyWaterskin, and the water bucket sets it to a new Inventory_WoodenBucket. The damage code replaces an item with it once CurrentHealth drops below 1, and falls back to Inventory_Empty when it is null. Forge_Smelt also uses a non-null value as the reason to damage the item instead of removing it. The "is" prefix makes the field sound like a bool, which misleads anyone reading these checks. `ItemAfterUsedUp` fits the `Item...` naming used by neighbouring fields and says what the value actually is.

This is a pure rename, so no behaviour should change. Every reference has to move together: the field declaration, the waterskin, empty waterskin and bucket constructors, the forge checks, and the damage routine. The doc comments that mention the old name need updating too. There is probably a similar naming cleanup for `getItemNameFromId`, which returns an item and not a name. Any other references elsewhere in the project still need a search. A test should confirm that a waterskin brought below 1 health still becomes an empty waterskin, and that a smeltable item without a follow-on item is still removed from its slot.